Today the Visible Bounds setting is all-or-nothing. Either every chest is measured from its colliders plus its closed visible meshes, or every chest uses colliders only. Some modded chests measure better one way and others the other way, so a user cannot mix them. I want a global switch that keeps today's behaviour when on. When it is off, each prefab that has its own offsets section should follow its own Visible Bounds choice. The config should also record which prefabs have such a section, so the Offsets tab and console commands can manage them.

At present, ModSettings binds one VisibleBounds entry under "Prefabs". When it is on, the chest box is measured from colliders plus the closed visible meshes; when it is off, colliders only. Per-prefab tuning is limited to the Adjustments string: one line per prefab with shift, grow and pN offsets. It has no place for a per-prefab bounds mode. So a chest whose collider is badly undersized can only be fixed by flipping the mode for every chest.

I plan to add a bool, GlobalVisibleBounds, under "Prefabs", defaulting to true. With the default, nothing changes for existing users: every chest keeps following VisibleBounds. I considered putting a "vb=" token into the Adjustments string instead, because its format already suggests extension. But a bool hidden inside free text is awkward to edit and validate. Per-prefab sections are a better fit for the Offsets tab. Sections named like "Offsets - prefab" are bound dynamically, so they need a persisted index to be re-bound at startup. That is AdjustedPrefabs: a comma-separated string under "Offsets", default empty. I also add a Guid constant that points to Plugin.ModGuid, so the settings hub can key its page by the plug-in id without a second literal.

Edge cases. Names in AdjustedPrefabs need trimming, and empty entries have to be ignored. A prefab listed there may not actually exist. A prefab with no section must fall back to the global VisibleBounds even when the global switch is off. Since the global entry is true by default, per-prefab values are only read when the user opts out. Duplicates in the list should not bind a section twice. It still needs a look whether Adjustments and the new sections can disagree over shift and grow, and which one wins.

Other changes follow. The bounds measurement code has to resolve the effective mode per prefab. The Offsets tab and the console commands must add and remove names in AdjustedPrefabs and bind the matching sections. The RuleLog.Every call sites in StackingRules now pass a `seconds:` argument where they passed `flow:`. Tests should pin down several things. The default config behaves exactly as before. With the global switch off, a listed prefab uses its own value and an unlisted one uses VisibleBounds. The list parser copes with spaces, blanks and duplicates.